The "can't change avatar and nickname yet" tip always ends the countdown in hours, with a hard-coded 小时 after two unseparated arguments. Short or long waits read oddly. The tip should show the remaining time as one natural phrase in whatever unit fits, so players understand how long they must wait.

Today TipsCantChangeNameYet is "头像和昵称{0}{1}小时后才能修改". The doc comment warns that {0} and {1} print back to back with nothing between them, so the callers have to supply any spacing or unit themselves. The literal 小时 is fixed in the template, which means the wait is always expressed in hours. It looks like the callers split the value into two pieces to get around that, and this is fragile and awkward for durations under an hour or over a day.

I am reducing the template to a single {0} placeholder, "头像和昵称{0}后才能修改", and letting the caller pass an already formatted duration that carries its own unit. That makes the warning comment unnecessary. Every call site that formats this string with two arguments probably needs updating to pass one formatted string. I still need to find those callers and check whether a shared time-span formatter exists. A test should confirm that the rendered message contains exactly one duration with the correct unit and no stray 小时.